During a breach, SCPs pick up a secondary hunt target near their primary victim even when they are not meant to be hunting at all. Short-range SCPs, those with unique patterns or corridor-observer routes, also chase people anywhere on the floor. Secondary targeting should follow each SCP's hunting rules and stay within a plausible reach.

Right now the secondary-target picker in BreachHuntCoordinationSystem looks up the primary victim by primaryTargetId. It then takes the nearest living, non-evacuated, non-medic person on the same floor who is not already in assigned and is within 200 units of that primary. It never asks whether this SCP should be hunting, so an SCP whose movement logic says it should hold back still gets a target. It also never checks the SCP's own distance to the candidate, so a slow or pattern-bound SCP can be handed someone across the map.

I'll return null early when ScpMovementSystem.ShouldHunt(scp, entity) is false, reusing the movement system's decision so the two can't drift apart. I'll also add a range filter from the entity to the candidate: 320 for UniquePattern and RouteCorridorObserver, and effectively unbounded for other kinds, so their behaviour is unchanged. Tests should cover three things. A non-hunting SCP gets null. A corridor observer ignores a candidate just past 320 but takes one inside it. Other kinds still pick distant candidates.